Part of the codebase has moved from the PelreLin.DIAStudio namespaces to PelreLin.DranoVel: communication, configuration, product, project and UI framework. This Solution module file in PelreLin.DIAStudio.BribeLor.Modules.Solution still imports the old locations, so it no longer resolves the types it uses and the build breaks. It should compile against the new namespaces without any change in behaviour, so the migration can go on across the solution.

The file pulls in Commgr, CommonModel, Product.DDF, Product.Device, Project, UIFramework, MessageBox and Mvvm from PelreLin.DIAStudio. It also defines the alias CheckResult as PelreLin.DIAStudio.UIFramework.CheckResult. Those types now live under PelreLin.DranoVel, so the imports and the alias point at namespaces that no longer hold them. I will retarget each moved import to its DranoVel counterpart and update the alias. I will keep the imports whose namespaces have probably not moved yet: DIAStudio.DIAStudio.Common.Device and Common.IO, DIAStudio.Product, and the old UIFramework.Globalization. For Globalization I will import both the DranoVel and the DIAStudio namespace, since the file probably needs types from each during the transition. The old UIFramework.Modules import goes away. In its place comes PelreLin.DranoVel.BribeLor.Modules.Solution, which is probably where the module types this file relies on now live.

I am deliberately leaving the file's own namespace as PelreLin.DIAStudio.BribeLor.Modules.Solution. Other files, such as the commands file, import both the old and the new Solution namespace, so renaming it now would ripple further than this step needs. The main risk is ambiguity: if a type name exists in both Globalization namespaces, or in both Solution namespaces, the compiler will reject it. The real check is that the project builds cleanly with no ambiguous references, and that the behaviour covered by existing tests does not change.